The AirZone behaviour holds two private AudioListener fields, one on the "Main Camera" object and one on the "StunCam" object. We want them renamed so they are identified by camera slot: the main camera's listener is camera 1 and the stunt camera's listener is camera 2. This is part of a wider rename pass across several scripts. Nothing the player sees or hears should change. Exactly one listener must still be enabled at any time, and it must be the one on the camera currently in use.

Today AirZone looks up an AudioListener on "Main Camera" and another on "StunCam" during setup, storing them as mainCamListener and stuntCamListener. It disables the stunt camera's listener right away. When the view returns to the base camera, the code reactivates baseCamera, disables the StunCam camera component and its listener, and enables the main one. switchToSlowCamera does the reverse: it activates cameraToSwap, enables the stunt listener, disables the main listener, enables the camera, and then deactivates baseCamera. A comment states the rule this protects: only one listener is enabled at a time, so only the active camera hears.

The work is a rename. mainCamListener becomes Cam1audio and stuntCamListener becomes Cam2audio. I am only renaming, not restructuring, so every assignment and every enabled toggle stays in the same order with the same true/false values. The GameObject.Find strings "Main Camera" and "StunCam" stay exactly as they are, because the scene objects are not being renamed. I must not swap the two names by accident. Cam1 is the main camera and Cam2 is StunCam. Getting that backwards would leave two listeners active, or none, after a switch.

Both fields are private, so the only references to them should be inside this class. I will still search the project for the old names to be sure. The other renames in the same pass, in the menu tween script, GameServicesLib and FlipcarBt, are independent and do not touch these fields. The check that matters is behavioural. Right after setup, only Cam1audio should be enabled. After switchToSlowCamera, only Cam2audio should be enabled. After switching back, only Cam1audio should be enabled again. In each of these states the music and scene audio should come from the camera that is rendering.